The dashboard gallery decides whether to show a remote's sync status from the signed-in account, but nothing in the test suite guards that rule. I want a test confirming that the status is visible once a remote has a last-sync date, and is hidden again while the account still has an unfinished setup session, such as one started from the mobile client. Without it, a regression could show a misleading sync status in the middle of setup.

The tests in this file sign in through `SignIn()` and then drive the dashboard's view models and popups directly against `GlobalState.Account`. The gallery's sync-status visibility comes from `SyncStatusToVisibilityConverter`, which lives in the dashboard's Converters namespace. This test file does not import that namespace yet, so I need to add the using. The converter takes the whole account as its value rather than a single remote. That means it probably looks both at the remotes' `LastSyncDate` and at `SetupSession`, and the test has to cover both sides of that rule, not just the synced case.

I call the converter directly instead of rendering the gallery view. It is a plain `Convert` call with a target type of `System.Windows.Visibility`, so the test stays fast and points straight at the rule. First I set a `LastSyncDate` on the first remote and expect `Visible`. Then, on the same account instance, I assign a `SetupSession` with `Type` 1 and `Client` "mobile" and expect `Collapsed`. Reusing one account means the only thing that changes between the two assertions is the setup session, so the test shows that an open setup overrides an existing sync date. I still need to check whether other session types or clients are treated the same way; this test only pins the mobile case.